The ARES oscillation procedure views and view models can only be built against the existing ARES instrument interface. ARES-G3 needs the same oscillation procedures. The fast-ramp view model has to accept a G3 instrument and still force the multiwave type to continuous.

Today AresOscillationFastRampViewModel has a constructor that takes the existing ITartInstrument and passes supportContinuousOsc and true to the base. Its body sets the variables in its continuous list to 1, which means "Continuous". The comment notes this happens once, at construction, and a later user change is not undone. There is no constructor for CalroVex.CommonComponents.InstrumentAresG3.ITartInstrument, so OscillationFastRampView cannot be built for G3. The same gap runs across the other oscillation views and models, and they each need a parallel G3 overload too. That assumes BaseAresOscillationViewModel gets a matching overload, which I still need to check.

I'll add an overload that takes the G3 interface, not a shared abstraction, to match the pattern used elsewhere. In it I'll look up the property whose VariableGuid equals RheologyScalarIds.ProcedureMultiwaveType and set it to 1. A test should construct with a G3 instrument and assert that ProcedureMultiwaveType is 1.